In both the routine that creates a smooth image and the one that draws one, the branch that computes an alpha-adjusted colour from `defColor` builds that colour and then never uses it. The resulting pixels come out in their original colour instead of the tinted, faded one the mode promises. Also, `DrawSmoothImage` never releases the intermediate bitmap it copies from the source image, so each draw leaks a GDI+ handle.

In `CreateSmoothImage` and `DrawSmoothImage`, the colour-mode branch just before the `GrayAsAlpha` case calculates an alpha value `a` and builds `c2 = Color.FromArgb(a, defColor)`. It then writes `c` to `retBmp` with `SetPixel`. `c2` is computed and thrown away, so that mode returns the source pixel unchanged. The fix in both places is to pass `c2` to `SetPixel`. That matches what the surrounding code clearly intends: it combines `defColor` with the computed opacity. Pixels that fall into the `a = 0` path become fully transparent in `defColor`, which is the intended fade-out.

Separately, `DrawSmoothImage` creates `bimp` as a plain local copy of `img`, while `retBmp` is already inside a `using`. I wrap `bimp` in its own `using` so it is disposed as well. A drawing routine that runs on every paint would otherwise pile up undisposed bitmaps. A test should check that pixels in this mode carry `defColor`'s RGB with the computed alpha, and that fully-faded pixels end up with alpha 0.